Several verification-tool report pages build the same "Generate report" button by hand, each with its own copy of the location, name, size, text and click wiring. The meter erosion trend and the pipe check page do the same for their white plot area. They also carry a components container that is never filled, plus a Dispose override that only exists to release it. The operate view keeps two fields it no longer needs. I want this duplication and dead state gone, so that the report pages stay consistent and can be changed in one place. Nothing should change for the user.

Today MeterErosion_MonitorReport, GenerateFullReport and MeterPipeCheck_Report each create btnGenerateReport in InitializeComponent and then set the same properties in a separate block: Location (12, top), Name "btnGenerateReport", Size 140 by 25, a Text, and a Click handler. Only the top and the text differ. The top is 8, 12 or 36, and the text is "Generate report" or "Generate full report". In the same way, dtgxyPlot1 in the erosion report and xyPlotMeterPipeCheck in MeterPipeCheck are both white Panels at (6, 19) sized 340 by 150 with one Paint handler. Each of these controls also declares `components = null` and overrides Dispose only to dispose it. I find nothing that ever assigns it, although I should confirm that before I delete it. If it is never set, the override adds nothing beyond base.Dispose.

I'll add two small internal static factories. One takes the text, the top and a click handler and returns the configured Button. It goes on MeterErosion_MonitorReport, and the other two reports call it from there. The other takes a PaintEventHandler and returns the configured Panel. It goes on MeterPipeCheck, because that class already owns the public xyPlotMeterPipeCheck, and the erosion report calls it. A shared base class is the obvious alternative. I'd rather not use one, because GenerateFullReport is a sealed UserControl and the pages otherwise have nothing in common, so a static factory is the least intrusive choice. Both factories must keep the exact values so the layout does not move.

One small difference is that the Click and Paint handlers are now attached when the control is constructed, before SuspendLayout, not further down. That should not matter, because nothing is raised during initialisation. xyPlotMeterPipeCheck stays typed as Control. The pipe check report copies it as a picture, so it must still be assigned the same way.

In the operate view, _strInvokeID is written and never read. _strControlName only copies the argument of ShowControl so it can be passed to LoadResString. I'll drop both fields and use controlName directly. The caption text stays the same. Before removing the Dispose overrides, I need to check that none of these controls owns other disposable state that the override was quietly relying on. The erosion report's overview registration is one I want to look at.

A test should create each report page and check that btnGenerateReport has the expected name, location, size and text, and that clicking it calls the page's handler. It should also check that both plot panels are white at (6, 19) with size 340 by 150 and repaint through their handlers. Finally, it should check that ShowControl still sets the caption from the page name it is given.